Three list behaviours in Devices have no tests. Renaming an engineering source must keep that source's other values, namely the right-eye video and key crosspoints and the key timing, and not reset them. Every job that leaves the job list before the list is sent complete again must be reported as completed, not just one of them. A flow must be changed and deleted in the display list by its item handle, even when the display order differs from the order the flows arrived in. I want tests against a live frame that pin all three down, so none of them can regress unnoticed.

The test class only checks that the frame's lists exist and have the right types. Nothing drives the engineering source, job or flow handlers with real item traffic from the frame side. These handlers are the ones that should now behave correctly, so each needs a case that fails if the old behaviour returns. I am adding three facts. Between them they need `System.Collections.Generic` for a list of completed ids and `System.Threading` for a wait handle.

For the rename, I seed source 41 through `fixture.FrameSide.CreateListSubscription().SetEngSourceListItem` with `VideoXptR = 12`, `KeyXptR = 13` and `KeyTiming = 2`. Then I resubscribe, call `SetEngSrcName("Renamed", 41)` and resubscribe again so the frame's stored copy comes back. Under `DataLock.AcquireLock()` I check the name together with `VideoInputRight`, `SourceKeyInputRight` and `SourceKeyTiming`. If the rename sends an item built only from some of the fields, these come back as zero. I chose non-zero, distinct values so that a swap or a reset shows up. The resubscribe helper unsubscribes and subscribes on the UI thread inside `fixture.ChangeAndWaitForListReady`, so the check only runs once the whole list has been reported.

For jobs, the point is that more than one job disappears before completion is reported. I add jobs 501 and 502 and resubscribe so their handles are known, then delete both by handle with `E_ListItemStatusStates.DeletedItem`. I wait until neither is in `ItemList`, then resubscribe so the list completes again. `JobCompleted` must then have fired for both ids. Waiting for `ChangeAndWaitForListReady` may not suit `ListJob`, and what matters here is the job list's own ready signal. So this case has its own resubscribe: it hooks `JobListReady` to a `ManualResetEvent` and waits up to 10 s. It detaches the handler in a `finally`, as it does with the completion handler, so later tests see no stray subscribers. The event may fire off the UI thread, so the collected ids are locked. They are sorted before the comparison because the order of reporting is not the contract.

For flows, I must not touch the frame's flow list 1, because other cases depend on its state. So the case creates its own `ListFlows` with list number 2 on `(E_DID)0x62000000`, with `kSubNotify | kSubWaitFirstReq`. The key detail is arrival order: Cam12 is sent before Cam11 but sorts after it. A handler that looks up an item's position in arrival order and then applies it to the sorted display list would change or remove the wrong row. Finding the item by its handle is the only correct approach, and this setup exposes the difference.

I send Cam11 again with its handle and `Alias = "Wide"`. Then I assert that Cam11 shows the alias in `ItemList` and that Cam12's alias is still empty, which catches an update landing on the neighbour. Next I delete Cam12 by handle and require it to leave both `FlowItemList` and `ItemList`, with the display list being exactly Cam11. That covers the storage and the view in one case.

Some smaller points. The string fields of every item are set to empty strings, probably because null strings do not survive the transport. Reads of `ItemList` go through `fixture.OnUI` or `fixture.WaitFor`, or run under the list's `DataLock.AcquireLock()`. Every wait is bounded, so a broken handler fails the test instead of hanging it.